The calendar pop-up shows the wrong medal for finished days: a day saved as bronze comes up as fruit, and gold and silver are swapped with others. Each day should show the prize it actually earned. The new-character warning after closing also has to follow the character manager's current unlock reporting.

Today the PRIZE enum numbers its members implicitly in declaration order: FRUIT 1, GOLD 2, SILVER 3, BROWN 4, LOCKED 5. A day's saved result holds 1 for bronze, 2 for silver, 3 for gold and 4 for fruit, and Calendar compares the saved value with PRIZE directly, so the displayed prize is reversed. I could add a translation step in Calendar, but giving the members explicit values that match the save format is simpler and keeps one source of truth. I will keep NONE at 0 and LOCKED at 5. Because the values also index the prizes array, its sprites must be reordered to none, bronze, silver, gold, fruit, locked, and the doc comment must say so. A test should check that saved values 1 to 4 show the matching sprite and that 0 shows none.

In the close path, the check on LatestUnlocked compares against CharacterManager.CHARACTER.BASIC. That property probably reports a PresentType now, so the check becomes PresentType.CHARACTER. Other callers of LatestUnlocked still need a look.